The Financial Edge NXT connector's action code reaches shared helpers (the MIME type mapper, the memory cache, the property reader) through a short "Shared.Core" name. With the namespaces and usings the connector now needs, that short name no longer reliably binds to the intended helpers. The connector should build and keep using them.

In the purchase invoice attachment upload, the MIME type comes from Shared.Core.IO.Windows.MimeTypeMapper.Instance.QueryMimeType, using only the file extension. The compiler resolves "Shared" by walking outward from PriraTor.Connectors.FinancialEdgeNxt.Client.Actions until it finds a match, presumably PriraTor.Connectors.Shared. This file now also needs PriraTor.Connectors.Sdk.Core. I expect that, together with the other namespace changes in this work, to put a different "Shared" in scope first, or to make the short name ambiguous. I still need to confirm which one wins.

I will anchor the name at Connectors.Shared.Core instead of relying on the search. It is short and matches what I am doing for the vendor address MemoryCache and the InstancePropertyReader in the other action file. A full global:: path would also work but adds noise. An alias named Shared could itself collide. Behaviour should not change: the MIME type still depends only on the extension. The main check is that the connector builds. A test should confirm that an upload gets the same MIME type for a known extension as before.